The world map now shows each campaign level as a territory with a model and a popup. Today a campaign level cannot say whether the player owns it, whether another player occupies it, what its intro text is, or what the player still has to do to unlock it. The map needs all of these to colour the model, fill the popup and explain locked levels.

Right now FCampaignLevel only gives the visible name through FLoc, keyed on the level's filename for a map subtype. The new territory and grid-model code asks the level for more. The model switches between its cleansed and corrupted material based on ownership. The territory counts as active when the level is unlocked and not owned. The popup needs an intro, a locked explanation and occupier state. I define Owned as the player's wins on the AlternateKey reaching WinsToOwn, read from FApp.PlayerData. I define Occupied as the server's player reporting an occupier for that key, and I guard against FServer.Player being null so offline play doesn't throw.

The intro follows the same "Level.<filename>." key pattern as the name, with ".Intro". I pass false to GetString, probably so a missing intro isn't treated as an error. GetLockedDetails walks mRequirements and builds a fresh FLootContext per requirement. It collects each failing requirement's GetFailString, one per line. An unlocked level gives an empty string.

No level data names an unlock castle level yet. So UnlocksAt returns false and sets int.MaxValue, and the territory falls back to showing the levels to own rather than inventing a threshold.

A test should pin down several things. Owned should flip exactly at WinsToOwn wins. Occupied should be false with no server player. The locked details should list only the failing requirements.